Splitting a table into sheets by blank rows goes wrong when the table does not start on row 1. The first block is cut at the wrong row, so its rows do not line up with the table. Two blank rows in a row also yield an empty sheet. Separately, splitting a single-column range, by its values or by its colours, with output as plain values should work. The split should follow the table wherever it sits on the sheet. Consecutive blank rows should act as one break.

In the table-break split, the scan for the first empty cell in the table's first column starts at i = j + 1, where j is numericRowsInHeader. That is a sheet row, not a row relative to the table, so it is only right when range.Row is 1. For a table starting on row 3, the scan does not begin at the first row below the header rows. The first cut is then measured from the wrong place. The fix is to start at range.Row + j, the first row below the header rows of the table. The block-size formulas (i - range.Row, i - range.Row - j) are already relative to range.Row, so they can stay as they are.

In the loop over later rows, every null in the first column ends a block. When row k is blank and the previous break i is k - 1, the block between them has no rows, so an empty sheet gets made. If k == i + 1, I move i to k and continue. The next block then starts below both blank rows, and no sheet is created.

The value-output branches declare valueArr as object[,] and assign Range.Value to it. Range.Value probably gives a scalar, not a 2-D array, when the block is one cell, as can happen with a one-column range. So I type valueArr as plain object everywhere it appears. The value-by-column and colour modes may share this pattern, and that still needs a look.

The tests should insert two rows above the table and blank A10:C11. They should then check that only two new sheets appear, that the first starts at "Омск" and spans 6 used rows, and that the second starts at "Казань". A second test should split A1:A21 by values, and B1:B21 by colour, as values.